Several UI tests for the Autoplay manager click at fixed pixel offsets, and in the layout the program now presents, those offsets no longer land on the intended controls. The Application browse button, the entries in the icon picker and the tab used by the handler-listing test are all missed. As a result the tests fail or act on the wrong element, which hides real regressions. The tests should reach the right controls again in the current layout while still checking the same things: that each tab lists its handlers with Microsoft's "Open folder" first, and that F5 picks up handlers registered from outside.

The helpers position every click relative to a labelled control plus a hard-coded offset. The icon picker step assumes a single vertical list, clicking at x 72 and y 62 plus 34 per index. The Application browse button is clicked at 370 across. The tab test clicks relative to "Audio files" at 144, -12 and then opens "Images". All of these numbers fit a layout in which the icons were stacked, the Application row was wider and the tab strip was laid out differently. In the layout the tests run against now, the icon list holds two icons per column, and the other targets have moved too. The about-box tests probably moved for the same reason, since the line spacing of their link label changes as well.

I keep the approach of fixed offsets from labelled anchors, because the whole test harness works that way, and I recalculate the numbers. For the icon picker, the column is index \ 2, which steps 70 across, and the row is index Mod 2, which steps 35 down from a base of 55 and 72. A single linear formula cannot place the third icon, so I need both the integer division and the modulo, and a comment saying the list holds two icons per column. The Application click moves from 370 to 290 in both handler-creation tests that use it.

For the tab test, the new offset from "Audio files" (235, -26) leads to the "Blank disc" tab rather than "Images", so I switch the test to that tab. The registry entry written from outside then has to name that tab's event, HandleCDBurningOnArrival instead of ShowPicturesOnArrival. Otherwise the F5 reload would add MediaBox under a tab the test never looks at. Both SelectHandler calls must also use "Blank disc".

The test still has to pin down the same things. Microsoft's "Open folder" handler appears first, the third-party handler is absent beforehand, and it shows up on the tab after the outside .reg import and F5. The picker test should keep picking the icon at the requested index, and the index arithmetic must match the two-per-column arrangement.